In drawings we want occurrences (for example the hole parts) selected in the browser to stand out: their curves in the drawing view should get a chosen colour, line weight and line type. Today this has to be done curve by curve by hand, which is slow and error-prone. Each of the three properties should be settable on its own, so that a property the user does not want to change stays as it is.

The form already works with browser nodes and runs commands on the selection, but nothing styles the drawing curves that belong to a component occurrence. A selected occurrence's browser node carries the ComponentOccurrence as its NativeObject, but the curves are reached through the DrawingView, via get_DrawingCurves(occurrence). The occurrence node does not itself know its view, so I climb the Parent chain until I hit a node whose NativeObject is a DrawingView. If the climb runs out with no view, I just return rather than throw. I prefer the browser tree over searching every view on the sheet because the user's selection already pins down which view is meant, and the same occurrence can appear in several views.

Each property has a "leave it alone" sentinel: a null Color, a negative line weight (so 0 is still applied), and kDefaultLineType for the line type. That lets callers change one attribute without touching the rest. I cast NativeObject straight to ComponentOccurrence, so this should only be called for occurrence nodes. The callers that collect the selection and pick the colour and line weight still need wiring up, and I should check how they filter node types. A test should confirm that only the requested properties change, that a line weight of 0 is applied, and that a node with no DrawingView ancestor does nothing.